Three test files each carry their own copy of the code that makes a fresh, empty LoggerWare database on the test PostgreSQL server: drop and re-create it, then drop plpgsql because .ci/pg-start already makes its own. The copies have drifted. Some honour ZENVATEC_PG_PORT only in the PgDatabase settings, and one only in PgConnection, so a test can build its database on one port and then talk to another. Every test should make its database the same way, and the port override should reach both places. The UI tests' dialog-answering helper is also hard to read and should be made clearer.

The UI tests' WithDataLogger reads ZENVATEC_PG_PORT and writes it into PgSettings.Default["Port"]. It builds an admin connection string from PgSettings.Default.Port and PgConnection.Username. It connects to "postgres" to drop the named database with FORCE and re-create it, then connects to the new database and drops the plpgsql extension. DataLoggerSyncTests does the same thing in its constructor for "Logger". The cache test for PublishedSiteIsRetrievedIntoAnotherCacheDatabase does it for "CacheSync", but it puts the port into PgConnection.Port instead and builds the connection string from that. The LoggerWare test class's constructor also sets PgConnection.Port from the same variable.

That split is the real problem. Code that reads PgSettings sees the override only where the settings were written, and PgConnection sees it only where its Port was written. Which one a given test depends on is an accident of which copy it inherited. I want one helper that writes the override into both places and builds the admin connection from PgConnection.Port, so the database gets created on the server the tests then use. I am putting it as a public static method on the LoggerWare database test class, LoggerWareDatabase.Create(name). That class already handles the port variable and already references PgDatabase, so the Npgsql and PgSettings usings move there. The three callers can then drop their Npgsql using.

I considered keeping each copy and just adding the missing assignment to each. That would fix today's bug but keep three places that drift. A base class was the other option, but WithDataLogger is a static wrapper, and the cache test makes its database in the middle of a method, not in a constructor. A static method fits all three callers. Each caller keeps doing its own work around the call. WithDataLogger still saves and restores PgConnection.Database. DataLoggerSyncTests still sets Database to "Logger" and clears sync cancellation. The cache test still calls CloseAll before switching databases.

One edge case is when the variable is unset. Before, WithDataLogger built its connection from PgSettings.Default.Port. Now it uses PgConnection.Port. That is only the same if PgConnection.Port defaults to, or is read from, the settings value. That is probably true, but it still needs a look in PgConnection before I rely on it. When the variable is set, the chained assignment puts the same integer into both, which is what I want. The database name is still quoted directly into the SQL. That is fine for the fixed names the tests pass.

While I am in the UI test file, the dialog-answering timer has an awkward shape. It calls choose, then has an empty "if (button != null) { }" branch, then an else-if chain for message boxes, file dialogs, GenericDataGridViewForm and everything else. I will move that chain into a static Answer(dialog, fileName, captions) that returns early from each case, and write the call site as choose's result ?? Answer(...). The behaviour stays the same. A non-null choice from choose wins and records no caption. Message boxes record their caption and press Yes, or OK if there is no Yes. File dialogs get the file name typed into their drop-down combo and press Save or Open. The import form returns EzIpImportButton. Anything else records its caption and presses its OK button.

For checking, the existing UI, sync and cache tests cover every caller, so they should all still pass. The point worth pinning down is running them with ZENVATEC_PG_PORT set to a non-default port. Each test should then create its database on that port and connect to it, whichever of PgSettings or PgConnection its code under test happens to read.